Two locals in the client IPC code are assigned and never read. One is the comma-split of the received UDP string, the other is the MessageType read from the parsed message. They add compiler warnings and clutter, and they make readers think those values matter. Clean them up without changing behaviour.

In the receive path, after decoding the buffer with Encoding.UTF8.GetString, the code splits receiveString on commas into splitString. Nothing after that uses splitString: the empty-string check and the logging work on receiveString directly. In the message handler, messageType is read from messageObject["MessageType"] next to action, but only action is used, for the integer parse and dispatch. Both are dead stores, so I'm deleting them rather than trying to wire them into some logic the code never asked for.

One edge to check: evaluating messageObject["MessageType"].ToString() would throw if that key were missing. Removing it means a message without MessageType no longer fails at that point, which can only make the handler more lenient. I'll look at whether anything relied on that failure before treating the change as purely cosmetic. No other code needs to change. A test should confirm that received strings are still logged and shown as before, and that messages dispatch by Action the same way.